In the login handler, a local variable holding an encrypted value has the opaque name QWE, so readers cannot tell what the built-in account check is comparing against. It should get a descriptive name so the login logic is easier to review, with behavior exactly unchanged.

Today the login handler fills m_tUsrInfo with the displayed user name and the encrypted ID and password from m_sym.Encrypto. It then stores one more encrypted value in a local called QWE and uses it in the condition that sets m_iUsrRole to 3 and calls SaveIniConfig. The name QWE says nothing about what it holds. I am renaming it to m_sBuiltInAccount so the condition reads as a check against the built-in account. This is part of a broader naming cleanup that also renames the login form variable and the status bar labels elsewhere.

A rename is the narrowest fix. Moving the value into a field or constant would change its scope, and reworking the condition would change behavior, which is not the goal. The variable is local, so only its declaration and its two uses in the same condition change. Nothing else references it. The encryption call, the comparison operands and the branch body stay as they are. A test should confirm that the same inputs still produce the same role and that the config is still saved.